Several test classes each carry their own copy of the same setup: copying the shipped sample system under a new name and pointing the business server at it by environment variable, opening the in-memory server side for a signed-in user, and probing for a free loopback port. The copies have already drifted. The proxy tests' copy writes only a lone XML file into the temp folder, while another class copies the report and letter files beside it. I want one shared way to do each of these three things, so every test class gets the same complete sample and fixes land in one place.

In ProxyTests the static constructor reads the sample XML from MemSystem.FileFor("Sample"). It renames the system to Proxy, appends an Is_Active element after the All Companies saved lookup, writes the result to a uniquely named .xml file directly in the temp path, and sets BusinessServer_System_Proxy to that file. A private FreePort starts a TcpListener on port 0, reads the port, and stops it. The tickle test builds its server side inline by opening MemSystem "Proxy", finding "admin" with MemProfile.FindUser, and wrapping that in MemServer and SystemServer.Create. ServerSideTests does nearly the same copy under another name. ListCommandTests copies the sample into its own folder along with CompanyList.rpt and WelcomeLetter.txt. The proxy, data-set and report tests each repeat the port probe or the MemSystem/MemProfile/MemServer chain.

I will put these pieces in one internal static helper in the test project. CopySample takes a name and an optional edit of the XML. It creates a fresh folder, writes System.xml renamed to that name, copies the two side files from beside the sample, sets the environment variable, and returns the folder, which ListCommandTests needs for its sign-in settings file. ServerSystem(system, user) returns the MemServer, and FreePort moves over unchanged. The proxy-specific Is_Active edit passes through the edit delegate, so the helper stays generic and I do not need a separate overload. With the folder layout, a test that looks for the report or letter beside its system also works, which the lone temp file does not allow. ListCommandTests currently finds its sample next to the SystemClient assembly as SampleSystem.xml instead of through MemSystem.FileFor. I probably need to check that both lead to the same directory before I switch it over.

Each caller still makes its own folder with a Guid, so classes stay isolated, and the names the tests open (Proxy, ServerSide, the per-instance T-name) do not change. The edit runs after the name replacement, and that matches the order the proxy constructor uses now. FreePort keeps its small race, since the port is released before the server binds it. The comment on the single static Server explains why ProxyTests does not dispose and recreate it, and that stays as it is.

After the move, this file no longer needs the System.IO, System.Net.Sockets or Pivotal.Interop.Com.InMemory usings, and the same cleanup applies in the other files. No new test is needed for the behavior. The existing suites act as the check: the proxy tickle test must still see the change over HTTP and in process within its wait, and the active All Companies lookup must still be found through the copied system.